The index, anchors and reading order pages each keep their own copy of the same row logic: highlighting the row under a drag, highlighting the whole page, clearing that highlight, finding the row for an entry, and putting a row into rename mode. The copies have already drifted apart. The index page, for example, fails when asked to rename an entry that has no visible row, while the other two pages ignore it. All three pages should behave the same way, and a fix made in one place should reach all three. For the reading order page, what the user sees should not change.

Today the reading order view model keeps a plain observable collection of `Index.IndexEntryTreeNodeViewModel` rows in `Items`. Next to it sit a private `highlighted` field and a page-level `IsHighlighted` property. `PreviewDrop` returns early when the target is already highlighted. Otherwise it clears any previous highlight and, if the target is not null, highlights that row. `ClearPreviewDrop` unhighlights the remembered row and turns the page highlight off. `BeginEdit` looks up the row with a linear `FirstOrDefault` on `Source` and sets `EditMode` only when it finds one. The anchors page has nearly the same code. The index page has a weaker version: its `BeginEdit` has no null check, and its `ClearPreviewDrop` leaves the page flag alone.

That duplication is why they diverge. I want the rows to own this state, so I'm moving it into a generic collection in the Index namespace that derives from `ObservableCollection<TRow>`, where `TRow` is constrained to `IndexEntryTreeNodeViewModel`. It takes over the highlighted row, the `IsHighlighted` flag, `PreviewDrop`, `ClearPreviewDrop`, `BeginEdit` and `GetContainerForModel`. A shared base view model is another option the code suggests. But the anchors page has different row types and page concerns, and the state is really about the rows. A collection that raises its own property change serves every page without a common ancestor. `BeginEdit` and the lookup take the base `EntryModel`, so passing a `ReadingOrderEntryModel` probably works through inheritance; I should confirm that.

On this page, `Items` becomes a getter-only property holding one instance. The page's own methods shrink to forwarding calls. The page-level preview still calls `ClearPreviewDrop` first, records `dropAtTop`, and then sets `Items.IsHighlighted`, so the ordering stays as it is. `GetContainerForModel` stays on the view model as a pass-through, because other callers probably use it.

Follow-ups: `IsHighlighted` no longer lives on the view model, so any binding or code that reads it there probably has to point at `Items.IsHighlighted` instead. That needs a look in the XAML and the drag handlers. `Items` also loses its setter and change notification. I need to check that nothing assigns a new collection to it, because that would no longer compile. The `System.Collections.ObjectModel` using becomes unnecessary. The anchors and index pages move to the same type, and the index page picks up the null-safe `BeginEdit` and the page-flag reset in `ClearPreviewDrop` as a side effect.

Tests should exercise the collection directly. Previewing the same row twice keeps it highlighted. Moving to another row unhighlights the first one. A null target leaves nothing highlighted. Previewing a row turns off an active page highlight. `ClearPreviewDrop` resets both the row and the page flag. `BeginEdit` for a model without a row does nothing and does not throw. `GetContainerForModel` returns null for such a model. Setting `IsHighlighted` raises a property change exactly once.